In RayShootEnemy.Attack, the local variables are named hit1 and fwd1. The numeric suffixes suggest other hits or directions exist, but there is only one raycast. Give them plain names so the method reads clearly. It should behave exactly as it does now.

Attack plays the "MeleeAttack" animation on the "ak" object. It builds a RaycastHit called hit1 and a forward direction called fwd1 from transform.TransformDirection. It draws a red debug ray of length Range, then raycasts with those values. The raycast branch has an empty body. Only one hit and one direction are in play, so the "1" suffix is noise. It probably comes from a naming pattern copied across scripts. The same cleanup is being done to the numbered Color locals in the GUI code of other scripts.

I'll rename them to hit and fwd rather than restructure the method or fill in the empty branch. Behaviour changes are out of scope here. These are method locals, so nothing outside Attack refers to them. That leaves only the declaration, the DrawRay call and the Raycast arguments to update. No test needs to change. A compile plus a quick play check that the ray still draws and the animation still fires is enough.